When the edit screen opens for an existing item and loading its text fails, the error is silently swallowed. The text box keeps its initial contents, and these can then be saved over the item's real text. A failed load should show the user an error and leave the item's text untouched.

Right now OnCreate awaits typeEditViewModel.GetText for Share_to_Speech.DataClass.Vmodel.ItemInfo inside a try with an empty catch. If GetText throws, TextBox never receives the loaded text and nothing tells the user. The screen stays open and looks like it is working. Whatever initial contents the box holds can then be saved back as the item's text, which quietly destroys it. The empty catch is the whole cause. I could show the error and keep the screen open, perhaps by clearing or disabling the box. But then the save path still has to tell a failed load apart from a genuine empty edit, and that would need more state.

Closing the screen is simpler and removes the risk completely. So the catch should call Share_to_Speech.Common.Toast.ShowError with ex.Message and then call Finish. I still need to check that nothing on the way out, such as an OnPause or back handler, saves the box contents when Finish runs. If it does, the fix doesn't hold. The comment above the load should say this. A test should make GetText throw and check two things: an error toast appears and the activity finishes, and the stored text stays unchanged.